When the IDCA component is silently installable and the ICIP consent has not yet been accepted, the stage logic builds the consent stage in a local named as if it were a "concise" consent screen. It is really the general consent stage. The misleading name makes the flow harder to read and maintain, and it should carry an accurate name.

In this branch the code checks that `idcaComponent` is an `ISilentInstallable` and that `_icipConsentRegKeyChecker.IsConsentAlreadyAccepted()` returns false. It then constructs a `ConsentStageViewModel` with a `ConsentStagePayLoad` of type `ConsentType.Idca`, with `isRegKeyFixed: true` and the progress bar view model. That goes to `MainWindowViewModel.Instance.DisplayStageAsync`, and the method returns. The local is called `conciseConsentStage`, but nothing in the type or payload marks it as concise. The name probably reflects an older variant of the consent screen and now misleads readers.

I'm renaming the local to `consentStage` so it matches the type it holds. Behaviour stays the same: the same payload, the same `ConfigureAwait(continueOnCapturedContext: true)`, and the early return. The other files changing alongside this may drop remaining "concise" naming, and I should check them for consistency. No new test is needed. Existing tests that display the IDCA consent stage when consent is missing should still pass unchanged.